The suspicion bar's fill-ratio calculations cast both operands to float, even though casting only the numerator already forces float division. The extra cast is noise that makes the `Start` and `UpdateUI` expressions harder to read. The goal is tidier code with the same bar behaviour.

In `SuspicionBar`, `Start` sets `fillImage.fillAmount` to `gameController.Suspicion` divided by `gameController.maxSuspicion`. `UpdateUI` passes the same ratio to `IncreaseFillToTarget`. Both places cast numerator and denominator to float. Once the left operand is a float, C# promotes the other operand automatically, so the second cast does nothing. I want to drop it in both spots and also fix the uneven spacing around the slash in `UpdateUI`.

The alternative would be to pull the ratio into a shared helper. That is more than this cleanup needs, so I'll just simplify the expressions in place. The cast on `Suspicion` must stay. Without it, if both fields are integers, the division would truncate to 0 or 1 and the bar would jump. If `maxSuspicion` is zero, the result is still a float division that yields infinity or NaN, same as now. No other code needs to change. A test should check that a partial suspicion value, such as half of the maximum, still produces a fractional fill.